The parameters and fields that carry the application server's host and TCP port are named `valueA` and `valueB`. That says nothing about what they hold, and the only clue is a comment in the service wrapper. Callers of `Set_Appserver` on the COM interface, and maintainers reading the code, should see from the names alone that these are the server and its port. Nothing about connection behaviour should change.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It then builds a `ServiceWrapper` channel from them, and that wrapper composes the net.tcp endpoint as host, colon, port, then the type name. `InicializaServer` later replays the stored values to reconnect before calling `ProgramLogin`. The opaque names force anyone reading the code to find the comment in `ServiceWrapper` to learn that A is the machine and B is the port. So I'm renaming them to `pStServidor`/`pStPuerto` for parameters and `g_servidor`/`g_puerto` for fields. That follows the existing `p`/`g_` prefix style, and the comment in the wrapper becomes redundant, so I drop it.

This is a pure rename, so the parameter order and the endpoint string must stay exactly as they are. The change has to be consistent across the `IKGnTexpr` interface, this class, and the `ServiceWrapper` constructor. Renaming an interface parameter leaves the COM Guid and slot layout untouched, though any callers using named arguments probably need a check. A test should confirm that after `Set_Appserver` a reconnect through `InicializaServer` still targets the same host and port.